The cross-domain notification handlers reach their result types through the old Domain.Http.HandlerResponse path. That type now lives in the API's mediator layer, so these references are stale. Point the delete, get-by-id and list handlers at the current HandlerResponse result type, with unchanged outcomes.

Today DeleteCrossDomainNotificationCommandHandler builds its response with a fully qualified Domain.Http.HandlerResponse.ResultType. It returns NotFound along with the notification-not-found message, Error with "The notification could not be deleted.", or Success. The shared HandlerResponse type is being consolidated under Jalridex.Mddso.Api.Mediator, and the old qualified path no longer matches. The fix is to refer to HandlerResponse.ResultType directly. Because the handler probably sits inside the Mediator namespace, the simple name should resolve without a new using. I still need to check that nothing else named HandlerResponse shadows it there.

The two query handlers for notifications need the same edit. Other handlers across the mediator layer that use the result values unqualified need a `using static` for HandlerResponse. A few call sites are moving to per-response ResultType enums, such as DeleteScansCommandResponse and GetDefaultServiceQueryResponse. One file needs an alias to avoid a clash. Behaviour should not change. A test should pin down that delete still returns NotFound, Error and Success in the same situations, with the same messages.